The Grid code identifies doors by comparing an item's itemTypeId against the bare literal 5 in several places: when hiding or showing wall elements, when adding or removing elements, and when refreshing door–room links. The magic number hides intent and is easy to get wrong or miss if type ids change. Door checks should use the named door item type so the meaning is explicit and all door checks stay consistent.

Right now Grid treats an element as a door whenever itemModel.itemTypeId equals 5. That literal appears in the wall visibility toggles, where doors keep their visibility while the other wall elements are hidden or shown. It also appears in the add path that calls AddDoorPrivate, in the remove path that calls RemoveDoorPrivate, and in the loop that takes doors off their old rooms and adds them back. Comments like "Items of type 5 are doors" exist only because the number means nothing by itself. ItemModel probably already has an ItemType enum with a DOORS member. I should confirm that it exists and that DOORS really has the value 5, because if the value differs this would quietly change which items count as doors.

I'll compare against (uint)ItemModel.ItemType.DOORS at every site. itemTypeId appears to be an unsigned field, so the cast keeps the comparison the same type as before. Changing the field to the enum type would touch serialization and every other caller, which is more than this needs. The null checks on itemModel and elem stay exactly as they are. No behaviour should change. A test can pin this down by placing an element with type id 5, checking that it is linked to rooms on both sides and that it stays visible when its wall is hidden, and then checking that removing it unlinks it. I should also search the rest of the project for other literal 5 door checks.